The RapidLayout toolbox installer's main form no longer compiles. The library's layout constraint names have changed to a new set: FixedLength, PreferredLength, MinimumLength, Spring, and the Spring-and-length combinations. The form's designer code still uses the old names Preferred, Proportional, Centre and Specified. The installer should build again against the current library, and its form should look and behave as before. The message label should sit centred above the horizontal guide, and the button should sit below the guide, centred horizontally, at its natural size.

The designer section of the installer form configures three things through Drasalix.RapidLayout connections: HorizontalGuide1, the toolboxMessage label and button1. Every ExternalConnection and InternalConnection there names a Constraint member that the library no longer defines. The guide uses Preferred and Proportional. The label uses Centre on all four sides and Specified with a length of 13 for its height. The button mixes Preferred and Proportional. Nothing in this form's logic is wrong. It simply refers to enum members that have been renamed, so the project stops building.

The new vocabulary is clearest in the code that turns a Constraint into a raw helix connection. FixedLength, PreferredLength and MinimumLength set the matching length type and are not stretchy. Spring is a stretchy fixed length forced to zero. The SpringAnd variants are stretchy with the named length type. To keep the layout identical, I map each old name by what it meant rather than by how it sounds.

Preferred becomes PreferredLength. Centre, which pushed the label into the middle of its space, is a zero-length stretchy gap, so it becomes Spring. Proportional was stretchy but still respected a natural gap, which is SpringAndPreferredLength. Specified carried an explicit 13, which is FixedLength with the same length argument. The form already used that two-argument InternalConnection overload, and the converter now treats both FixedLength and SpringAndFixedLength as needing the length. The width and height connections that used Preferred keep the one-argument overload as PreferredLength.

Another option the code suggests is putting the old names back into Constraint as aliases so existing forms keep compiling. I'd rather not. That leaves two vocabularies for one concept, and the designer would keep writing the new names anyway, so old and new would drift apart. Regenerating the whole section by reopening the form in the designer is also possible. Editing the constraint names by hand is smaller and cannot disturb the other serialized properties.

Everything else stays as it is: the HorizontalGuide1 targets on the label's bottom and the button's top, the Side values, the AutoSize and AutoSizeMode settings, the locations and names. Only the constraint member changes. The label's height keeps its length of 13, and no length is invented for the Spring sides, because Spring forces zero by itself. Other forms or samples in the solution probably still use the old names too and need the same treatment. I still need to search for remaining references to Preferred, Proportional, Centre, Specified and the old Locked member.

To verify, the installer project must build against the current library. Then the form should open in the designer without serialization errors, and re-saving it should write back the same constraint names. A quick runtime check is worth doing as well. Resize the form and confirm that the label stays centred above the guide at height 13, and the button stays horizontally centred below the guide at its preferred size. A smoke test that only creates a RapidLayoutPanel and adds a control won't catch a wrong mapping. A layout assertion along those lines would pin it down properly.